Buying a heart refill in the match-3 shop should still report an analytics purchase event, in the same form as the other game events. These include bank open and close, game start, and craft start and finish. A single send path should be able to queue and deliver every event alike.

When the player buys hearts, this handler sets `DataStorage.User.Hearts` to `DataStorage.Constants.Hearts.MaxCount`, saves, and moves back a screen. It then builds the purchase event with `CmdNet.AnaliticModelBuyHearts.Get(GameContext.Level, 1, string.Empty, Price.Val)` and hands the model object to `theGame.TimeSendAnalytic.Send` under `AnaliticsCategory.match3`. The newer event models each have a static `Get` that fills in date, player id and level and returns `JsonUtility.ToJson` text meant for `Send`. So the buy-hearts event should follow the same convention, and this call site should keep a string instead of the model type.

I could instead let `Send` accept objects and serialize them itself. But `JsonUtility` works on concrete types, and having every `Get` return text keeps `Send` to one simple signature. `AnaliticModelBuyHearts.Get` and `Send` themselves probably need changing, and every other caller of either still needs a look. A test should check that buying hearts sends a match3 event whose JSON carries the level, a count of 1, the empty string argument and the heart price value.